The opening tutorial's speech label shows the stored message strings directly, both the first one and each one after an advance. Every displayed message should go through the localization lookup when it is shown, so both display points behave the same way.

Right now the setup loop builds `openningMsgs` by calling `Localization.instance.Get` on keys of the form "tutorial_openning_{0:D2}". It then assigns `openningMsgs[curMsgIndex]` straight to `SpeechLabel.text`. The advance path does the same while `curMsgIndex < openningMsgs.Count`. Once the index reaches `Count`, it hides `MsgArrow` and the goddess fades out toward the title animation. I want both assignments to wrap the stored string in `Localization.instance.Get` when it is displayed. I will leave the list itself as it is: it stays built from already-localized text.

This means each string is looked up twice. I will say so in a comment so nobody takes the second call for a key lookup. What `Get` returns for text that is not a key still needs a look. If it echoes unknown input back, the displayed text is unchanged. A test should run the sequence to the end and check the label text at the first message and after each advance. It should also check that the arrow hides once the last message has passed.